Several of the enemy and gameplay scripts use throwaway local names like `s`, `vector`, `num`, `tra`, `val` and `temp`, or pointless temporaries like a `fixRot` that is always zero. This makes the logic harder to follow than it needs to be. I want these locals to have names that say what they hold, with no change to gameplay behaviour, so the next person can read the code without working out each variable.

In EliteGruntController, the facing code copies `transform.forward`, sets its y to a local `fixRot` that is only ever 0, and writes it back. The temporary hides the intent, which is to flatten to the horizontal plane, so I'll assign 0 directly. The death handler finds the "shadow" child into `s` and deactivates it, so `shadowTransform` reads better. The explosion handler calls the normalized, y-flattened away-from-exploder vector just `vector`. It is the push direction, so `pushDirection` it is. The falloff math, the `Mathf.Max(damage, 0)` clamp and the `KnockDown()` call stay exactly as they are. I'm not changing the null-unchecked `FindChild("shadow")` here. This is a naming pass only.

GruntController has the same three patterns almost line for line, so I'll apply the same names there to keep the two controllers parallel. The same kind of cleanup fits the other scripts: `num` becomes `distToPlayer`, `d` becomes `angleFromForward`, `angle1`/`angle2` become `moveAngle`/`aimAngle`, serialized temporaries get meaningful names, and redundant casts go. Serialization order must stay the same. No test should see a difference. A quick play-through should confirm that enemies still face flat, lose their shadow on death, and get knocked back the same distance.